Form lines in the document form definitions (the BelFormLine table) have no way to store a text alignment. Every printed field takes the renderer's default alignment, so amounts and numbers cannot be right-aligned and headings cannot be centred. We want each form line to carry an optional alignment value of up to 40 characters, held as varchar(40). It should be readable and writable through the COM-visible data interface and the typed data class, and it should also travel through the CSV import/export representation. Existing forms must keep working unchanged when the value is empty.

Today the form-line data access layer covers eighteen fields, indices 0 through 17, ending with X and Y. Each field appears in three places. The COM interface IBelFormLineData exposes m_, x_ and o_ accessors with paired DispIds (for Y these are 1034/1035 and 2034). The implementing class maps each accessor onto _GetI/_SetI/_xGetI/_xSetI by field index. CBelFormLineData_Csv attaches a semicolon-separated header and reads columns by position. Alignment is simply missing from all three, so nothing upstream can persist it.

I follow the existing pattern exactly and do not invent a side channel such as packing alignment into Style or Data. Those fields already carry their own meaning, and overloading them would break existing forms. Align becomes field index 18 and goes last, so all existing indices stay stable. On the interface it takes the next free DispIds, 1036/1037 for m_Align and x_Align and 2036 for o_Align, mirroring the offset scheme used for Y. In the CSV class I append "Align" to the end of the Attach header and add m_Align and core_Align over column 18. Appending rather than inserting keeps older CSVs positionally compatible for columns 0 through 17. Whether a file lacking the nineteenth column reads Align back as empty still needs a check in SqlCsvResult.

Other pieces have to move with this. The underlying table needs an Align varchar(40) column. The field metadata that _GetI(18) resolves against must include it, probably in a generated or schema-description part of this partial class, and I need to confirm where that lives. The form renderer must actually interpret the value. A test should check that m_Align round-trips through insert and seek, that a CSV with the new header fills core_Align, and that existing rows with an empty Align still render as before.